Rods seen in the running game often carry extra suffixes such as "_LOD0(Clone)" or a trailing part number like "_1". Because of these suffixes they fail to resolve to the rod prefabs indexed from the game's rod bundles, so they cannot be mirrored for other players. Such names should resolve to their indexed base rod key.

The rod index, a private static dictionary `_rodIndex` on `UnityBridge`, is keyed by prefab base names such as "cast_ame_9_5_1", and EnsureRodAndReelIndex fills it from the rod bundles. Live scene objects are named from the instantiated LOD mesh or a sub-part, so an exact lookup misses them. I want a public `TryMatchKnownRodName` that takes a raw object name, strips the "(Clone)" suffix and the LOD and part suffixes, and returns the matching key. Trimming only "(Clone)" would not be enough, and a blind prefix match is risky: rod names already end in digit groups like "_9_5_1", so I should peel trailing segments one at a time and stop at the first name that is actually in the index.

For the test I seed the private index by reflection with two entries, since the bundles are not available in tests. The test then checks that "cast_ame_9_5_1_LOD0(Clone)" resolves to "cast_ame_9_5_1", which proves the digit-heavy base survives. It also checks that "feeder_x_1" resolves to "feeder_x". The call sites that currently do exact lookups probably need to switch to the new method, and that still needs a look.